The generated partial class ContractNoticeViewControllerGenerated in the Tendering controllers is spread over several files, and they no longer agree cleanly. This file imports a set of view-processing namespaces it probably no longer needs. It spells the controller base class differently from its sibling partials. It also declares two element fields that look stale. I want every partial to import only what it uses, to declare the same base class, and to carry only the fields it actually owns. The type should then build without ambiguity or duplicate-member trouble.

Right now this partial imports the Blocks, DataMapping, Fields, Grids, Grids.Columns, Grids.Rows and Views namespaces under Fenlalio.CommonLibrary.MvcBase.ViewProcessing. Its remaining element fields, like MVCViewTable, MVCViewTableRow and MVCViewTableCell, probably resolve through the MvcLib imports instead. If ViewProcessing also defines types with those names, the extra usings risk ambiguous references. Either way they are noise, so I drop them. Before I do, I need to confirm that nothing else left in this file relies on them.

The base class is written here as a fully qualified Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase. That namespace is already imported, so the short name says the same thing. It also matches how the other partials are written. Those are moving to BusinessLineControllerBase with the model spelled out as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. All partial declarations have to name the same base type. Writing them in one form keeps that easy to check, and it avoids any chance that a short model name resolves differently under another file's usings.

I also remove the two fields _tblContainerTrRow2TdCell1TblFormTrRowBiddersRepliesListTdCell1 and _fdsBiddersRepliesListP2Gen. They are probably declared in another partial, which would be a duplicate-member error, or no longer referenced at all. I still need to search the whole class for uses and declarations before deleting them. The neighbouring _fdsBiddersRepliesListP2GenTbl… fields stay. The real check is that the Tendering project compiles with no ambiguous-reference or duplicate-definition errors, and that the ContractNoticeView page still renders its bidders replies section.